Several holding-report paths are broken. Masking a PAN code of exactly five characters throws instead of producing a result. The ISIN lookup ignores the ISIN the caller asks for. When the scheduled holding-PDF step returns fewer than three '~'-separated parts, the code fails with an index error instead of reporting what went wrong. The sender used for delivery is not always closed. The statement zip can drop files when one client has several statements. Each path should either return the right result or fail with a clear message, and every statement should reach the archive.

The PAN masking branch runs when `cpancode` is longer than 4. It builds the mask with `PadLeft(cpancode.Count() - 6, '*')`. For a five-character code that count is -1, and `PadLeft` throws on a negative width. The formula keeps the first two and last four characters, so it only makes sense from six characters up. I will change the guard to `Length >= 6`. At exactly six, the padding is zero and the result is the first two characters plus the last four. Shorter codes fall through with `cpa` still empty, and I need to check that whatever uses `cpa` later copes with an empty string.

The ISIN method declares `lcDuringInf` as an empty string and passes it to `vReportHoldingDAL.GetISIN`. The `vISIN` argument is never used, so the lookup cannot be filtered by what the caller asked for. Passing `vISIN` is the direct fix. The zero-row check that returns null stays as it is.

`SchedulerHoldingpdf`'s output is split on '~', and the code then reads indexes 0, 1 and 2 behind a check of `Count() > 0`. `Split` always returns at least one element, so that check always passes. Any reply without two tildes throws an `IndexOutOfRangeException`. Such a reply is most likely an error text from the DAL. I will require more than two parts before reading the folder, list-file name and file-name list. Otherwise the method returns "ERROR " followed by the first part, so the DAL's message reaches the caller. Indexing [0] in that else branch is fine because `Split` never returns an empty array. The null test is redundant, but it does no harm.

In the send block, the catch returns "01~" plus the message, and `sender` is never closed on either path. A finally that calls `sender.Close()` covers both the success path and the exception path. If `sender` could be null when the try begins, the finally would throw, so I need to check how it is constructed.

In `ZipFiles`, `filearrayorder` is incremented outside the block that assigns `filearraylist[filearrayorder]`, and the comments say it advances once per distinct client. That probably means a later statement for the same client overwrites an earlier one in the same slot, so the archive carries only one file per client. Moving the increment next to the assignment gives each file row its own slot. The array is sized to the row count plus one, which still fits one path per row plus the list file in the last slot. The summary and inline comments need to say "per file row" instead of "per distinct client".

Tests should cover masking at lengths 5, 6 and 10, and check that `GetISIN` receives the ISIN. They should also check that a DAL reply without tildes gives "ERROR …", that `sender` is closed when sending throws, and that a client with two file rows ends up with both files plus the list file in the zip.